Several public methods on PEGameController have misspelled names: GetLastMousePostion and GetCurrentDiscoveresdChapter. Callers in the menus and the mouse indicator repeat the typos, and similar misspellings exist elsewhere in the codebase. The methods should carry correctly spelled names so the API is easier to find, read and search. Behaviour must not change.

PEGameController exposes GetLastMousePostion, which returns the stored lastMousePosition. It also exposes GetCurrentDiscoveresdChapter, which loads SAVE_CURRENT_DISCOVERED_CHAPTER from the save file and defaults to 1. Both are plain accessors. The typo sits only in the method name: the setter is already spelled SetLastMousePosition, and the save key already says DISCOVERED. I will rename them to GetLastMousePosition and GetCurrentDiscoveredChapter. I am not keeping the old names as obsolete forwarding methods, because these are internal game scripts and not a published API, so a clean rename is simpler. The bodies stay exactly the same, but the internal caller, CheckMostAdvancedPlatform, has to use the new name too.

Every call site has to change with it, or the project will not compile. That means PEGUIDemeterMenu, PEGUIStartMenuV2 and PEMouseIndicatorManager. While doing this I am also fixing sibling typos in PELevelController, such as SetSimulatedLoaction and EnginResetPlatform, along with their declarations. Anything that calls these names by string, such as SendMessage, Invoke or UnityEvent bindings in scenes or prefabs, still needs a search, because the compiler will not catch those. There is no logic to test. A successful build, plus a quick check of menu unlocking and the mouse indicator, should be enough.